The drawing code for the hinged garage door (the main drawing routine plus DrawHeader, DrawSill and DrawJamb) is hard to read. Its locals carry cryptic one- or two-letter names such as T, K, BL and L. Two strings are named layer and layer0 even though one holds dimension text and the other a line type name. Stray numeric tag comments and dim markers clutter the command lists and explain nothing. I want these methods cleaned up so the names say what they hold and the noise is gone. The drawing output must not change at all, so this is purely a readability cleanup.

Right now the main routine and DrawJamb cast data to HingedGarageDoor and pull out Construction and Paneling into locals named T, K and BL. DrawHeader, DrawSill and DrawJamb build a block name in L and hand it to Insert.Name. In the main routine, a string called layer starts as "<>" and later becomes either "<>" or "min.<>" depending on Installation, and it feeds TextOverride on the two side Dimhorizontal commands. Inside the FrontElevation case, layer0 is set to "HIDDEN" for a Blockzarge behind the opening and is passed to Celtype.LineTypeName. Neither string has anything to do with layers, so the names actively mislead anyone reading the code.

There is no functional bug to fix. The problem is that the names and comments cost every reader time. Comments like //86-1, //67-4, //315-5, //1651-4 and //18-2, and the paired <dim 287.1> and <dim 286> markers, are opaque labels. The descriptive comments already in place explain what each polyline and dimension is. The numeric tags also repeat; //315-5 and //315-6 appear in both the Einwärt and Auswärt branches. So they cannot serve as unique identifiers anyway.

My plan is a pure rename plus comment removal. T becomes door, K becomes construction, BL becomes paneling, and L becomes blockName. layer becomes dimensionText and layer0 becomes lineType, matching the properties they feed. I considered a bigger restructuring, for example factoring the mirrored fin polylines or the repeated block-name switches into helpers. That would change the shape of the emitted command list and risks reordering commands, so I am keeping the scope to names only. The explanatory comments stay, including the one noting that yv must be computed after y2 and y3 are set.

I also leave the existing quirks exactly as they are so behavior is identical. The null-reference behavior when data is not a HingedGarageDoor stays; the comment at the top already documents it. The doubled semicolons after some Add calls stay. Reassigning yv to 300.0, -300.0 and 600.0 for dimension placement stays. The x1 and y-coordinate locals keep their current names. Renaming those would need more thought about what each one means in each branch.

Since every renamed symbol is a local variable, nothing outside these methods needs to change. I do need to catch every use within each method. BL appears in several OpeningDirection switches, in both HingeCount checks and in MiddleHingeCentered. K appears in MinFrameToWallDistance and in two Dimvertical end points using WallOpeningHeight and MinFrameToCeilingDistance. The compiler will flag any I miss. Care is needed in DrawJamb, which declares all three of door, construction and paneling, while DrawHeader and DrawSill only need paneling.

For verification, a test should render each view for both FrameKind values, both OpeningDirection values, both Installation values, HingeCount 3 versus other counts, and ThermallySeparated true and false. It should then compare the generated command lists before and after the rename. Every Pline vertex, every dimension's points and TextOverride, every Celtype name, and every Insert name and scale must match exactly.